The SpecialColor attached property on ExampleExtension is typed as a GDI+ brush from System.Drawing. Because of that, a WPF brush cannot be assigned to it from XAML or code, so it is useless for theming WPF controls. It should take and return ordinary WPF brushes.

Right now the static CustomProperty field, the registered property type passed to DependencyProperty.RegisterAttached, the return type and the cast in GetSpecialColor and the parameter of SetSpecialColor all use System.Drawing.Brush. That is the WinForms/GDI+ brush, not the type WPF uses for Background, Foreground and so on. Setting a SolidColorBrush through this property fails the dependency property's type validation, and binding it onto a control's Background would not work either. The fix is to make all five places agree on the unqualified Brush. That assumes System.Windows.Media is already imported at the top of the file, which I still need to check. I am not wrapping or converting between the two brush types; the property simply should never have been GDI+.

The default value stays the null static field, and the registered name stays "SpecialColor" to match its accessors. I should search the XAML for any setters that rely on this property. A test should set a SolidColorBrush through SetSpecialColor and read the same instance back through GetSpecialColor. It should also check that the default is null.